The local variable names in the horizontal ancillary VPID setup mislead readers. The Ver3-and-later tag and version sets are called listRev4 and versionRev4, though nothing about them is tied to Rev4. The Linkage SMPTE range, Ver3 up to Ver3Rev5, is called Version13V. Anyone checking which versions a VPID parameter applies to has to decode these names against the comments. The variables should be renamed to say what they hold. Behaviour and the created parameters must stay exactly the same.

In this constructor, Tag.CreateTags with Tag.Versions.GreaterThanOrEqualVer3 builds the tag set for DrCsMode, ColorimetryType, TransferCharacteristicsType, PyloadHd and VpidLinkageSmpte. VersionUtility.VersionExcept removes Ver1 and Ver2 to build the matching version set. The linkage range then applies VersionUtility.LessThanOrEqual with CommandVersion.Ver3Rev5 to that filtered set. The comments already describe these ranges correctly, but the names listRev4, versionRev4 and Version13V do not match them. Version13V also breaks local camelCase. The names suggest a Rev4 boundary that is not there, and that invites mistakes when someone adjusts the ranges later.

I plan to rename them to vpidTags, vpidVersions and linkageVersions, so each name says which group of parameters it serves. I considered version-range names such as ver3AndLaterTags, which the Knee Clip code uses. Here, though, every consumer is a VPID parameter, and the linkage set is a narrower subset of it, so naming by purpose reads better. The vertical ancillary file renames its equivalent to linkageVersions as well, which keeps the two ancillary classes parallel.

This is a pure local rename. The parameter names, defaults, tags and versions passed to container.CreateParameter do not change, and linkageVersions is still derived from the VPID set rather than from versions. Any existing tests on parameter availability per CommandVersion should still pass. The useful thing to confirm is that the VPID parameters exist only from Ver3 on, and that VPID Linkage SMPTE stops after Ver3Rev5.